When an enemy knight in battle picks the player as its target, it takes up one of the player's attacker places. If the player then moves far enough away that the knight gives up on him, the knight still counts as one of his attackers. The count only ever goes up, so it drifts away from how many enemies are actually on the player. That count probably decides how many enemies may press him at once. A knight that drops the player as its target should also give back its attacker place.

When the player comes within range of an enemy knight, the knight takes him as its target and claims an attacker place on him. Once the player moves well out of range, the knight lets go of the target. But it probably never releases the place it took. I still need to look at the path where the knight drops the player for distance and check whether it releases anything. My guess is that the place is only given back on some other path, such as an attack completing or the knight dying, and the range-loss branch just clears the target. The fix I want is that the same branch that clears the target for distance also hands back the place. I prefer that to recounting attackers from scratch each frame, because it keeps claims and releases paired where they happen. I also need to make sure that a knight which never claimed a place releases nothing, and that releasing twice cannot take the count below what it really is.

The test pins this down with a real battle. It uses a roaming enemy hero whose army is cut to one soldier, and the player is made invulnerable. The player walks to the knight, waits until the knight's intro is over, and strikes down the enemy soldier. The player is then held 250 away until the knight is not targeting him. Next he is held 100 away, and the test records the "attackerCount" field right up to the moment the knight targets him, expecting exactly one more.

After that the player goes back to 250 away. Within a second the knight must drop him, and the count must be back to the recorded value. The test ends by checking that no exception was raised. The distances come straight from the test itself: 100 is close enough to draw the knight and 250 is far enough to lose it.